When the 様式第九 statement is saved, 単位数単価保険分 does not follow the provider's regional grade (級地区分). The rate is chosen by the layout of the 地域区分 table instead of by the provider, so every provider probably gets whichever grade sits in that table's second column. Providers in the "その他" area never get a rate at all, because the code looks for "その地". Each provider should get the unit price for its own grade, "その他" included, so that claim amounts are right. The 様式第八 and 様式第十 saves get the same correction.

Just before this block, DA1 fills DT1, and DT8 already holds the 地域区分 rates with one column per grade. The eight If blocks that follow all test DT8.Columns(1).ColumnName, which is the name of DT8's second column. They all test the same value, so at most one branch can fire, and which one fires depends only on how the table is laid out. Whatever grade that second column holds, probably "1級地", every provider gets that rate. Nothing about the provider or the month affects the result.

The value that should decide the branch is the provider's 級地区分. DT1 is filled right here, and I intend to use DT1(0)("級地区分") for it. That matches the fix in the 様式第八 save, which now keys on Table4a(0)("級地区分"), and the 様式第十 save, which already compares H(0).Item("級地区分"). I still need to confirm that DA1's query returns the 級地区分 column and the row for the current provider and month. The new comment depends on that.

The last branch has a second fault. It compares against "その地" and reads DT8(0)("その地"). The grade is "その他", and 様式第十 now uses "その他" for both the comparison and the column, so this block should do the same. I need to check that the 地域区分 table really has a column named "その他". If it does not, DT8(0)("その他") throws, and that throw would only surface once the comparison is corrected and the branch actually runs.

I am keeping the explicit list of comparisons instead of indexing DT8 directly with the grade string. A direct lookup would be shorter. However, a 級地区分 that does not match any column name would then throw, where today it leaves 単位数単価保険分 unchanged. The sibling saves also keep the branch-per-grade form. The updates, the Val conversion of the rate and the 整理番号 filter all stay as they are.

There are some edge cases. If 級地区分 is DBNull, ToString returns "", so no branch matches and the stored value is left alone. If DT1 has no rows, DT1(0) throws. DT8(0) had the same risk before, but I still need to check what the surrounding handler does in that case, and whether the progress bar and later steps are skipped. The comparison is exact, so a trailing space or full-width digits in 級地区分 would also fall through silently. That may be worth checking against the real data.

A test should save a 様式第九 for a provider whose 級地区分 is something other than the grade in DT8's second column, for example "3級地". It should assert that 単位数単価保険分 equals Val of DT8's 3級地 value for that 整理番号. A second case should cover "その他" and expect the その他 rate. A third should use a 級地区分 outside the list and confirm that the column keeps its earlier value.